The last two daily schedule slots are out of step with the earlier three-hour blocks: slot 5 runs too long and slot 6 starts and ends an hour late. Also, a result from an earlier check can carry over into the next check. Both need fixing so schedule checks report the correct window on every call.

The slot switch maps 2, 3 and 4 to three-hour ranges (8–10, 11–13, 14–16). Slot 5 breaks that pattern by using 17–20, and slot 6 uses 21–23. So hour 20 belongs to slot 5 when it should begin slot 6. I am changing them to 17–19 and 20–22 to match the pattern of the earlier slots. One edge case is that hour 23 will no longer fall in slot 6. That follows the pattern, but any caller or user who relies on a late-evening slot should probably be checked. I also need to confirm that CheckCurrentDaySchedule treats both bounds the same way it does for the other slots.

In the method that walks objects and checks Convert.ToInt64(item) != 0, result is set before or inside the loop but never cleared first. So a true from a previous call survives even when nothing matches this time. Resetting result to false at the start of each call fixes that. Tests should pin down that slot 5 is false at hour 20 and slot 6 is true at hour 20 and false at hour 23. They should also check that a call with all-zero objects returns false right after a call that returned true.